On the Fennobex work-order form you can import a sheet of orders, save it, and browse or search the saved orders. You cannot change or delete any of them. The Modificar and Eliminar buttons do nothing here. A wrong state, contact date or observation can only be left as it is. An order that should not exist cannot be removed.

Modificar should let the user edit the order on screen and save it with Grabar. Eliminar should delete that order after the user confirms. The form should then keep showing the edited order, or show the remaining ones after a delete.

Today the form has one write path. Nuevo clears the screen, enables cmdGrabar and opens the PlanillaOrdenTrabajo dialog to fill dtDetalle. Grabar calls OTFennobex.Insertar with the header codes and the detail. On success it disables Grabar, runs Limpiar, sets CargarDatos and calls VerificarDatos, so the stored orders can be browsed again. Nothing in the form handles cmdModificar or cmdEliminar, so those buttons are dead. That is the whole cause: the data layer has Orden.Modificar and Orden.Eliminar, and the form never calls them.

For editing I need Grabar to know whether it is inserting or updating. The other forms signal this through cmdGrabar's caption. Modificar sets it to "&Grabar Mod.", and Grabar branches on "&Grabar" against anything else. I follow that convention rather than adding a mode field, so this form behaves and reads like its siblings. Because the caption now carries the mode, Nuevo must reset it to "&Grabar". Otherwise a sheet imported after a cancelled edit would go down the update path.

Orden.Modificar takes the order key (TextBox3.Tag), the company, TextBox5.Text, TextBox20.Text, Fecha2.FechaCadena and dtDetalle. So the editable fields are the state, the contact date and the observation, and Modificar puts the focus on TextBox20. After a successful update the order should stay on screen as it is now stored. So in that branch I reset the caption and call AsignarDataBindsBuscar instead of clearing. The insert branch keeps its current Limpiar, CargarDatos and VerificarDatos sequence. Failure messages exit early in both branches, so Grabar stays enabled and the user can retry.

Both new actions need a guard. While a sheet is being entered, Grabar is enabled and TextBox3.Tag holds a code from the sheet, not a stored order. Acting then would update or delete the wrong record. So Modificar and Eliminar only proceed when Val(TextBox3.Tag) is non-zero and cmdGrabar is not enabled. The same guard stops a second Modificar click during an edit, and it stops an empty screen from being deleted.

Eliminar asks through frmMensaje and acts only on DialogResult.Yes. It calls OTFennobex.Eliminar with the key, dtDetalle, the user and the company. On success it clears the screen and reloads the list through CargarDatos and VerificarDatos, so the next stored order appears. I still need to check that Orden.Eliminar removes the order and its detail as expected, and whether reloading lands on a remaining order when several exist. Eliminar ends by focusing cmdNuevo, as Grabar does.

The test should import two orders, save them, and use Buscar to find the first by its number. It then enables Modificar and Eliminar by hand, since MDIBanda grants them from the user's rights before showing the form. It clicks Modificar, sets a new state and observation (probably TextBox20 is the state and TextBox5 the observation) and runs Grabar. It should check that no error message appears and that the same order is shown with the new values. Then it confirms Eliminar and checks that the order is gone from the database and that the other order is displayed. A case worth adding is clicking Modificar or Eliminar just after Nuevo, which must change nothing.